In the USB token signing flow, the PIN cache key is built by hand in two places: once when looking up or prompting for the PIN, and once when evicting a rejected PIN. If the two ever drift apart, a rejected PIN would stay cached and the retry would reuse it. I want the key defined once, so lookup and eviction always agree.

The signing loop makes up to two attempts. On each one it calls GetPinForSlot with a key made by concatenating the lowercased ModulePath, SlotId and TokenLabel, separated by "|". When the token rejects the PIN, it calls _pinCacheBySlot.TryRemove with the same expression typed out again, then continues so the next iteration re-prompts. The retry depends entirely on those two strings being identical. Today they are, but nothing ties them together. Changing one, for example lowercasing the label or adding a field, would quietly make eviction remove nothing. The stale PIN would then be reused and the user would get "Sai mã PIN." without ever being asked again.

I'll move the expression into a small private static helper that takes the ResolvedCertificateRef, and call it at both sites. A local variable before the loop would also work, but a helper keeps the key format named and reusable if other code touches the cache. The key format stays exactly as it is, so existing cache entries still match. Any other use of _pinCacheBySlot in the class probably needs a look so it can use the helper as well. A test should check that a rejected PIN is evicted and that the second attempt prompts again.